The Atom-style parser builds each activity inside a throwaway anonymous wrapper and then unwraps it in a second projection. This indirection makes the query harder to read and maintain. The parser should return the same activities as it does today, just expressed directly.

Right now the query over the "entry" descendants selects an anonymous object whose only member, local, is a new SocialActivity built from the entry's id, link href, title, content and updated time. The method then returns activities.Select(a => a.local). The wrapper adds nothing. It exists only to carry one value, and it costs an extra projection and a confusing name. The other parsers have the same pattern, in variants like OfType<SocialActivity>() and let local … select local, and I'm tidying those at the same time so all the parsers read alike.

The fix is to have the query select new SocialActivity directly and return the query itself. The comment about always building a plain SocialActivity stays, placed above the select. The result is still lazily evaluated, and each activity's fields stay the same. A test should pin down the parsed Id, Url, Title, Description and TimeStamp for a sample feed, including entries that lack a link or an updated value.